Template uploads have two faults. When a row's OutletId cell holds a single outlet, with no '|' separator, no RouteOutletMaster row is created for it. Only multi-outlet cells work, so single-outlet routes silently lose their outlet. Also, when UserMaster is added to the list of tables to process, it is visited last. Its area column should be resolved before the other tables are handled. Finally, the comment in the CreateImportQuery catch block wrongly says a non-numeric line number makes the handler throw, and it should describe what actually happens.

When the template has no UserMaster entry (dtn.Length == 0), the code appends "UserMaster" to dtbase1 with Rows.Add. That puts it at the end of the distinct table list, so the loop over that list reaches UserMaster, and the lookup of its area column, only after every other table. Other tables probably rely on that area column, so I want UserMaster first. I will build a row with NewRow, set column 0, and use Rows.InsertAt at index 0 rather than reorder the loop. This leaves any table list that already contains UserMaster untouched.

For RouteOutletMaster, when an OutletId column mapping exists, the branch only runs if the cell contains "|". A single outlet id therefore adds nothing. The fix is to test that the trimmed cell is not empty. Split('|') on a value with no separator returns one element, so the existing loop already yields exactly one row for a single outlet and one per segment otherwise. Whitespace-only and empty cells still add nothing. The split still runs on the untrimmed value, so segments with surrounding spaces, or empty segments from input like "a||b", still need a look against what the loop body does with each piece. The comment above the check must be updated to match.

The catch block already uses int.TryParse on the text after the last space in the stack trace. A non-numeric value does not throw; it logs 0 as the line number. Only the comment is wrong, so I will correct it and leave the code alone. A test should check three things: an upload whose OutletId cell is a single id produces one RouteOutletMaster row, and a '|'-separated cell produces one row per outlet; a blank cell produces none; and UserMaster is processed before the other tables when it is injected.